The side panel code has a few rough spots that make it harder to read and search. The private flag that records whether the panel has already been activated once is misspelled. The selection handler builds its save-data object from each of the five Outlook item types with a throwaway local variable in every branch, which adds clutter without adding meaning. I'd like this cleaned up so the names read correctly and the branches are compact. Behaviour must not change: the home page should still load only on the first activation when nothing is selected.

Right now the side panel form keeps a private boolean, `_wasActived`. Its activate handler checks it after `LoadContactBySelection` returns. If nothing was updated and the flag is still false, it logs, points `activeBrowser1.AppUrlBase` at `TaldetoGlobal.Settings.UrlBase`, navigates there, and sets the flag. The misspelling is only cosmetic, but it makes grepping for "activated" miss the field. It is private, so renaming it to `_wasActivated` only touches the declaration, the check and the assignment in this file. The condition `!hasUpdated && !_wasActivated` and the order of statements stay exactly as they are.

Further down, the selection code tests `selectedItem` against MeetingItem, AppointmentItem, MailItem, ContactItem and TaskItem. Each branch casts into a local `selItem` and passes that to the matching `WindowInstanceData` constructor. The local is used once. Putting the cast inline keeps the same overload resolution, because the cast expression has the same static type. I'm keeping the separate `if` blocks rather than turning them into an else-if chain or a pattern-matching switch. An `is` test plus a cast is what the surrounding code already does. Restructuring the control flow would widen a pure cleanup into something that needs more careful review. The fall-through case stays as it is: an item of none of the five types still leaves `saveDataObj` null, and the existing comment after the blocks still describes that.

The same pass fixes another spelling in a related file. `ErrorLoggger` there becomes `ErrorLogger`, and the four places that assign it as `LoggerError` are updated to match. There is also an unused inspector cast inside the new-inspector handler, and it can go. No new logic is involved, so a successful build plus a quick manual check is enough. On the first activation with nothing selected the home page should load. On later empty activations the current page should stay. Selecting each of the five item types should still produce save data as before.